The physic material settings initializer ends its `foreach` and `if` blocks with trailing comments such as `// if` and `// foreach`. These are clutter that adds nothing the braces don't already say. They should go, so the file matches a cleaner style and is easier to read. Behavior must stay exactly the same.

The class closes several blocks with marker comments. `apply_if_affected` ends its inner `if` and its `foreach` with `// if` and `// foreach`. The loop over `m_settings_for_distributions` in `apply_setting` and the loop in `init` that calls `validity_checks` and `apply_setting(PlatformFloat.s_current_distribution)` both end with `// foreach`. These blocks are only a few lines long, so the markers tell the reader nothing. I'm dropping them and leaving the bare closing braces.

I'll keep the method-level markers like `// apply_if_affected()`, `// apply_setting()` and `// init()` in this pass. They close longer bodies, and I'm only targeting the short block markers. The explicit `return;` statements also stay. The change is comments only, so logic, ordering and the `break` after `m_data.apply` are untouched, and no new test is needed. A compile and the existing checks are enough. Other files are getting the same cleanup, so I should keep the style consistent across them.